Several of the non-spring support shape classes each have a private helper, GetsupportLineHeight, that returns the height of the hatching strokes. The lowercase "s" in the middle breaks the PascalCase naming used everywhere else in these classes, such as GetBottomLineHalfWidth and GetLineDown. It makes the helper look like a typo and makes it harder to find when searching. The helper should follow the usual naming in every support shape that has it. Drawing output and reaction-point positions must not change.

In this shape the helper returns Size * _lineHeightRatio. It is used in two places. The first is the hatch drawing, where a rotation of exactly -90 or 270 chooses AddSupportLine and every other rotation chooses AddSupportLineNegative. The second is GetReactionPoint, which adds the hatch height and PXMarginToReaction to ReferenceCoordinate.Y before rotating about the reference coordinate. The other support shapes (triangle, roller, wall and square variants) each declare their own private copy with the same miscased name and use it the same way. One also uses it for a square's stroke length.

I am keeping this a pure rename, GetsupportLineHeight to GetSupportLineHeight, with the body and every call site otherwise unchanged. Moving the helper into a shared base class is tempting, since every copy has the same body. But that would change member visibility and class structure, which goes beyond a naming fix, so I am leaving it for later. Because the method is private in each class, nothing outside its own file can depend on the old name. That keeps the rename low-risk, as long as every occurrence in each file is updated so it still compiles. The rotation check and its comment are not part of this work and stay as they are.

Since behaviour does not change, the existing tests for reaction points and geometry should pass unchanged. A test that fixes GetReactionPoint at a given Size and rotation would show that the result is the same after the rename.